The level-completion test assembles its own minimal set of objects: a manager, a truck with a collider, car controller and rigidbody, and a finish trigger. Because it is built ad hoc, it does not look like a real level, and other level tests would each need their own partial copy. The test should run against a full level as its scene holds it, so every test uses the same layout.

Right now TruckReachingTheFinishPointCompletesTheLevel uses the Make helper on SceneTest to create a GameManager with only CurrentLevel and LevelCompletePanel set. It makes a "Truck"-tagged object that carries its own Camera as cam6, adds a rigidbody with drag 1, and adds a "FinishPoint" trigger. Everything else that CollisionDetection expects is left null. So the test only passes while the finish-point path touches none of those fields, and it says nothing about a level as actually laid out. I'm moving the test onto a shared LevelScene.Build(level), which builds the whole level: both panels, the truck's props, materials, particles, animators, a separate cam6 object, and UI and sand handling. Because it has its own Make, the generic helper on SceneTest goes away.

One edge case is that Build creates the truck inactive, with drag 0.05, unlike the old test's active truck with drag 1. Whether Host.Run(0.1f) and Host.Touch still behave on an inactive object is something I should confirm. The drag assertion still holds, because it expects zero after the finish no matter what the starting value was. The assertions stay the same: car control and engine off, drag 0, the finish point destroyed, GameStatus "Complete", and LevelCompletePanel active.